Two interop problems need fixing. Disposing a stream clone currently closes the stream it shares with the original, so the original breaks after the clone is released. OLEVERB entries coming from native code must be read from where native code actually places each field, on both 32-bit and 64-bit. Each fix should be covered by a test.

The existing stream test clones the `IStream`, reads one byte through the clone, then keeps seeking and writing on the original. The clone is never disposed, which hides a real problem. `ManagedIStream.Dispose` closes the wrapped stream, and `Clone` hands the same `Stream` to the new instance, so releasing a clone closes the original's stream too. I want the clone to leave the shared stream open while an ordinary instance still closes what it wraps. In the test I dispose the clone right after the read and before the seek and write on the original, so those later calls fail if the clone closes the stream.

For OLEVERB, native code lays out a LONG verb, then a pointer to the name aligned to pointer size, then two 32-bit flag fields. I want a test that builds such a buffer by hand. It puts the verb at 0, the name pointer at `IntPtr.Size`, and the flags at `2 * IntPtr.Size` and 4 bytes after that. It checks `Marshal.OffsetOf` for `VerbName` and the marshalled values. The managed definition probably misplaces the name pointer on at least one bitness, so the struct declaration needs a look. Both the name string and the buffer have to be freed in `finally`.